The numeric text box behavior misbehaves in two ways. Pasting is checked only against the pasted fragment, so a paste that is fine on its own can still produce invalid text once it joins the existing content. Parsing and min/max formatting also follow the current culture, so results shift between machines with different decimal separators. Validation and formatting should be consistent and should check the text that would actually result.

The cleaning routine parses xCleanedField with NumberStyles.Any and CultureInfo.CurrentCulture. When the value falls below MinValue or above MaxValue, it writes back MinValue or MaxValue using CurrentCulture too. Under a culture with a comma decimal separator, "1.5" parses differently than it does under en-US, and the clamped bound comes back with a comma. The rest of the routine, such as sign removal and zero trimming, probably assumes a fixed format. So I switch the TryParse call and both ToString calls to InvariantCulture. I'm not adding culture-aware handling, because the behavior should act the same everywhere. Whether ValidateText or the typing path also depends on culture still needs a look.

In the paste handler, ValidateText receives only xPastedText, so pasting "5" next to a "-" or after an existing decimal point isn't judged in context. I build the text the paste would produce before validating it. If TreatSelectedText reports a selection, I insert at SelectionStart into the text it returns. When that text is null, I fall back to AssociatedObject.Text. Otherwise I insert at CaretIndex. I reuse TreatSelectedText so that paste replaces a selection the same way typing probably does. Tests should cover a paste that is valid alone but invalid once combined, a paste that replaces a selection, and clamping output under a comma-decimal culture.